Bidirectional text is itemized as if every paragraph were left-to-right. Text in a right-to-left paragraph, such as Hebrew or Arabic mixed with Latin words or digits, can come out in the wrong visual order. Callers need to be able to give the paragraph's base direction when itemizing.

Today the usp10 import of ScriptItemize takes the SCRIPT_STATE argument as an IntPtr. Callers probably pass IntPtr.Zero, and I still need to check each call site. With no state, Uniscribe assumes a base embedding level of 0. The levels that later feed ScriptLayout are then resolved against a left-to-right paragraph, so a right-to-left paragraph gets the wrong run order. SCRIPT_STATE is a 16-bit set of bitfields, and its low five bits hold uBidiLevel. A ushort passed by ref has the right size and layout. Setting the level to 1 then gives a right-to-left base.

C# has no bitfields, so a marshalled struct would just wrap the same ushort. Keeping the IntPtr would mean allocating and pinning unmanaged memory at every call. Because ref cannot be null, every caller must now supply a state value, and 0 keeps the old left-to-right behaviour. A test should itemize and lay out a right-to-left paragraph with embedded Latin and digits and check the visual order. It should also confirm that left-to-right text with state 0 gives the same order as before.